In FitStringToWidth, the array produced by splitting the input on spaces is called `lines`, and the loop variable is `line`, but each element is really a single word. That makes the wrapping logic confusing to read and maintain. The names should say what the values are, and behaviour must stay exactly as it is.

FitStringToWidth splits the input on spaces, measures each piece with font.MeasureString, and keeps a running totalWidth. When a piece contains '\n', it resets totalWidth to the width of the substring starting at the newline. It also advances target by the piece's length plus one, to count the space that Split removed. Every one of those pieces is a word that may carry an embedded newline, not a line. The name `lines` suggests the split happens on '\n', which misleads anyone working through the newline branch.

I'm renaming `lines` to `words` and `line` to `word`, and changing nothing else. I'm not reworking the wrapping logic here, because this is a readability change and mixing in behaviour would make it harder to review. Both names are locals, so no callers need updating. I should check the middle of the loop, which is elided here, for any remaining uses of `line`. A missed one will fail to compile, so the compiler catches it. Existing wrapping behaviour should stay identical, so a test comparing outputs for strings with and without embedded newlines is enough.